The FittingSide enum is referred to by several names for the same ear selection across the fitting code: Both, BILATERAL, LeftSide, LEFT, RightOnly and more. This makes the code confusing to read and easy to get wrong. Every reference should use one consistent set of names, with no change in behaviour.

The gain-compensation push button tooltip builds a BinauralToolTip from the shared header text and two entries of a side-keyed toolTips collection. The entries are read with FittingSide.Both and FittingSide.Right. Other call sites use different spellings for the same sides, such as LeftSide, RightOnly and BILATERAL. I am settling on Left, Right and Binaural as the only names. So this lookup moves from Both to Binaural, and the Right key stays as it is.

The main risk is that Binaural and the old Both do not map to the same stored key. Then toolTips.GetValue would miss the entry it found before. So I need to check how toolTips is filled and make sure its writers use the same name. The comment above the lookup still talks about Both as a key, so it should be reworded to match. Every other reference to the old names also has to move in the same sweep. A test should confirm that the tooltip shows the same binaural and right texts as before, including when CrosTransmitterSide is set.